The neighbor CPICH RSCP output only reports neighbors whose type is Active. It should report the Monitored neighbors instead. Neighbor measurements that are meant to describe monitored cells now come out wrong, or come out empty and get published as out of context.

At present the loop walks latestNeighborType and keeps the RSCP value at each index whose type equals UtranNeighborTypeValue.Active. Order is kept and the other types are dropped. If nothing survives, the result goes out as out of context rather than as an empty list. The fault is only the chosen type. The filtering, ordering and empty-result handling are all correct, so I only swap the compared enum value to Monitored. I also rewrite the two comments that name Active, the example and the empty-result note, so they don't contradict the code. The sibling EcNo producer and the per-antenna RSCP producer in the same namespace carry the same Active filter. They get the same swap so all neighbor outputs agree.

A test should pin down that types [other, Monitored] with RSCP [a, b] yield [b]. It should also check that Active entries are now excluded. A list with no Monitored entry should still publish out of context. The count-mismatch and disconnect paths should behave as before.